The enum of media list kinds ends at the music imported list (value 11). Several things the library now needs have no kind to hold them: albums that mix photos and videos, including old photo albums once they are upgraded, the slide-show views of such albums, and smart (rule-filled) albums and playlists. The scanner tasks and album views also refer to the existing kinds by their own names. Both need these kinds so they can store and tell apart the new list types, and code written against the other names should compile without being rewritten.

Right now the enum stops at MusicImportedList = 11, with no trailing comma. Nothing in it covers a mixed photo-and-video album or its slide-show variants, and nothing covers smart albums or playlists. The scanner tasks and album views name lists with their own vocabulary (AlbumPhotos, MovieIntelligence, MusicPlaylist, MarkPhoto and so on), and none of those names exist in the enum yet.

I add new members with explicit numbers after 11: 12 through 15 for the mixed and slide-show kinds, then 16 through 20 for the smart kinds. Explicit values matter because list types are probably persisted, so existing numbers must not move. For the other vocabularies I make the names aliases of existing members instead of new values. They mean the same lists, and fresh numbers would split one kind of list into two stored values. The aliases need not come after the members they point to, but the explicit numbering must not depend on where they sit. Since every new member has an explicit value, the aliases cannot shift anything. One catch: with aliases, ToString and Enum.GetName on a shared value can return either name. Any code that turns a list type into a string for storage or display needs a look.

The switch statements over this enum elsewhere probably need cases for the new kinds. A test should check that values 0 to 11 are unchanged, that the new members are 12 to 20, and that each alias equals its target member.